The qualifying rank list view still waits for its reply under an id cast from an old startup constant, not the zone rank list response id the message table defines. The rank list reply should reach the view like the other migrated views' replies do.

In OnEnable the view sends its request and then registers OnRankListBack under (ProtocolMsgID)ProtocolStartup.SC_GET_QUALIFYING_SCORE_RANK. OnDisable passes that same cast id to TriggerHandler. The cast value probably does not match the id the registry dispatches rank list replies under, so the callback likely never fires. The same move away from casted legacy constants is happening in the shop, posy wear and transform screens. I want to use ProtocolMsgID.MSGID_ZONE_RANKLIST_RESPONSE directly rather than keep a cast that only looks right. The existing comment still applies: the callback is added after the request goes out, so a synchronous reply would be missed.

In OnDisable I switch the TriggerHandler call to the same id, because enable and disable must agree. That call is TriggerHandler, not RemoveProtocolCallback as in the other views, and I should check what it does to the registered callback. A test should confirm that a MSGID_ZONE_RANKLIST_RESPONSE handler exists after RegisterAllHandlers. It should also check that a reply with that id reaches the view's callback.